In the scene builder, the two park-bar objects on each level need their `araba` field pointed at the car. Today the bar component is fetched back by its name string, which the test harness may not resolve reliably. Wiring should work for every level letter so the level tests run.

For each of the two bars, the loop builds a script name from `parkcubuklari` plus a number derived from `harf` and `i`. It resolves that name to a Type once to attach the component to the `Nesne` object. Then it resolves the name again and calls `GetComponent` with the plain string. String-based `GetComponent` probably depends on how the component's name gets matched. If it returns null, `GetField("araba").SetValue` on an instance field probably throws, or the bar ends up without a car. Either way, the finish-line tests can't be trusted.

I'll resolve the Type once into `betik`. That same Type then creates the component, is passed to `GetComponent(Type)`, and supplies the `araba` field. Name matching drops out of it, and the duplicate assembly lookup goes away. If the computed number has no matching class, `GetType` returns null, and I'd rather see that fail loudly. A test should run through levels b and c and confirm the bars trigger completion with the car set.